The ad and icon download limits are written as bare numbers scattered across several classes: the picture-list path and size cap, the per-image cap, the icon cap, and the daily display cap. That makes them easy to change in one place and miss in another. I want each limit defined once and shared, with the current behaviour left exactly as it is.

Right now the ad loader reads the picture list from the literal path "ads/ads.json" with a 256 * 1024 byte cap. Each ad image is fetched with a 1024 * 1024 cap. The launcher and shortcut code each repeat 512 * 1024 for icons, and the scheduler hard-codes 4 as the daily ceiling. Nothing ties these copies together. The comment about the 256 KB list failing the read already describes behaviour that depends on the literal. I'd rather move the values into named shared constants than add a configuration layer, since none of them is meant to be user-tunable.

In this loader, the list path and both read caps go through shared limit names. The icon callers elsewhere point at AdEngine.MaxIconBytes, so that member has to exist and equal 524,288. The values must not drift. An oversized list still has to reach the failure path rather than ClearList(AdListMode.Missing), and an oversized image still has to be rejected. A test should pin the boundaries: a list exactly at the cap loads, one byte over counts as a failure, and the same for images.